When a queued task finishes, only the first caller that checks or waits on it sees the completion. A second QueryIsFinishedOne call, or a wait made after someone else has already observed the task, reports it as unfinished or blocks. Completion should be a lasting state, so that every caller, at any time and in any number, sees a finished task as finished.

Each task's completion is signalled through an AutoResetEvent that HandleItem sets after the task has been removed from the running set and ScheduleTasks has run. Because the event resets automatically, the first successful WaitOne takes the signal away. That includes the zero-timeout WaitOne in QueryIsFinishedOne. The comments even say so: only the first observer sees the completion, and a true result consumes the signal. So a poll followed by a wait, or two threads waiting on the same task, leaves one caller stuck. Finishing is a one-way transition, so the signal should latch. I'm switching the field to a ManualResetEvent created unset in the queuing path. The ordering stays the same: Set is still called after the task leaves the running set.

I'm keeping the field name autoResetEvent even though it is now misleading, to limit churn. That is debatable and could be renamed later. The comments that describe consuming the signal need rewriting. Other wait helpers probably use the same field, for example WaitAll or WaitAny variants built on WaitHandle arrays, and those need a look to confirm that none of them relies on the reset. A test should finish a task, call QueryIsFinishedOne twice and expect true both times, and check that a wait after a successful query returns immediately.